Several small desktop-window glitches need fixing. When the Vis Builder fails to load at startup, the warning alert never reliably appears. The About dialog is never released after it closes. Declining the overwrite prompt while importing a visualization is treated like a failed import and leaves the progress dialog hanging. Declining should quietly cancel.

The fallback path creates a ChromiumWebBrowser on startUpURL and immediately calls ExecuteScriptAsync with the alert. At that moment no page has loaded yet, so the script probably runs against nothing and the user never learns the Vis Builder folder is broken. ExecuteScriptAsyncWhenPageLoaded defers it until the frame is ready, which fits better than hooking a load event by hand. The About window is shown modally and its delegate is unhooked afterwards, but it is never disposed. A form shown with ShowDialog is not disposed on close, so I call Dispose after unhooking.

In the import flow, only the Yes answer sets importResult. Any other answer falls through to the code that follows with importResult unset, which probably reports a failure. I add an else branch that closes the JS load progress dialog and returns, so declining is a clean no-op. A test should check that answering No leaves no progress dialog and shows no error.